When the ghost teleports a player back out of the dreamland, the check for whether that player died looks at the creature's current target instead of the player who was actually teleported. If the target has changed or is unset, the dead-player follow-up runs for the wrong person or not at all. The death handling should follow the teleported player.

In both return-from-dreamland paths in Geist, the code warps the agent back to PreTeleportPos_Geist. It calls TeleportAusTraumland on TeleportierterSpieler's Teleport component and syncs the teleported flag to false. Then it decides whether to call TeleportBackTot by reading Opfer's Spieler.Tot. That decision belongs to the player who was moved, which is TeleportierterSpieler. Opfer is the current victim and can differ from that player. If Opfer is null at that moment, the branch probably throws.

The fix is to read Tot from TeleportierterSpieler in both places. Everything else around it already uses that reference, so this keeps the block consistent. I'm not restructuring the duplicated blocks. A test should have the creature switch to a different Opfer while another player is in the dreamland, with that player dead. It should check that TeleportBackTot still runs for them and that no exception is raised.